Two enemy movement patterns misbehave. Circling enemies turn by a fixed amount every frame, so their turn rate depends on the frame rate. Enemies moving to a target position can decide too early or too late that they have arrived. Both should behave the same regardless of frame rate and position.

In CircleMove the update adds m_RotateSpeed straight onto the z euler angle each frame. The forward step is already scaled by Time.deltaTime, but the rotation is not, so a faster frame rate makes a tighter circle. I want to treat m_RotateSpeed as radians per second, converting with Mathf.Rad2Deg and scaling by Time.deltaTime. This changes the effective rotation speed, so the m_RotateSpeed values set on existing enemies probably need retuning.

In TargetPosMove the overshoot check takes the dot product of two absolute positions, m_Trans.position and m_TargetPos. That value has nothing to do with whether the enemy has passed the target. It can go negative near the origin, for instance. I plan to compare the current offset to the target against _distV3. A negative result then means the enemy has moved past the target. This assumes _distV3 is the direction from before this frame's move, which I still need to check. A test should show that the enemy stops once it crosses the target, wherever the target is placed.